The AutoGenUtil tests keep the audio and video presentation-form checks in a separate small test. That split adds a test for no real reason. Folding those checks into the existing file-derived values test keeps the suite compact while still covering how "interview.wav" and "flight.avi" are classified.

There is a dedicated fact, AudioAndVideoFilesGetTheirPresentationForm, with two assertions: GetPresentationFormFromFile returns "audio" for "interview.wav" and "video" for "flight.avi". The existing test beside it already checks presentation forms from file names, with "raster digital data" for the temporary file and "document" for "roads.csv". The audio and video checks belong with those, and keeping them apart only adds another tiny test. I am making the same consolidation across the other test suites.

The plan is to move both assertions right after the "roads.csv" check, inside the try block, and then delete the separate fact. These calls only look at file names and never touch the temporary file, so being inside the try/finally changes nothing. File.Delete still runs at the end. The expected strings stay exactly as they are, so coverage stays the same: one test now pins down the document, audio and video forms together. Nothing outside the test file needs to change.